The attendance test fixtures build the device record by hand with a hashtable literal. It is missing fields the device tests supply, such as BaudRate, CommKey, DownLoadType and TimeOut. Device setup should be consistent across test classes so fixtures don't drift from the shape the device tests use.

Right now this fixture's setup registers a "Front door" device by passing Devices.AddorEditDevice an inline Hashtable. It has USB as the ConnectionType, an empty IpAddress and an empty DeviceLocation, and it leaves out keys like BaudRate, ComPort, CommKey, DownLoadType, Timezone and TimeOut. The device test class already has a Device(name, serial, direction) helper. That helper builds the fuller record, but it is private, so other fixtures cannot call it. The multi-shift fixture has the same duplicated literal.

I'll make DeviceTests.Device public and call it with "Front", "SN1" and the "System Direction(In\\Out Device)" direction. That keeps DeviceFName as "Front door" and DeviceSName as "Front". ConnectionType becomes Tcp/IP and the IP becomes 127.0.0.1. Tests in this class probably depend only on the device id from TestData.LastId and on its direction, but that still needs a check. The suite should pass unchanged, so the device is still created and its id is still picked up.